The Load graph's startup sequence has to resolve three scene objects by name: the gameplay root, the modeling root and the gameplay voxel manager. Once the modeling voxels have reported, the gameplay root must be known, since it sends the later projectile and traffic load events. The modeling root must then be hidden until modeling is opened. The gameplay voxel stage must locate its manager and send its signal, as the modeling stage already does. Without these steps, loading cannot move from the modeling voxels on to the gameplay stages.

Load is a uScriptLogic graph. It is built as a chain of relay methods, and each one runs a logic node and then calls the next relay when that node's output is set. The modeling side already ends in Relay_SendSignal_186. The gameplay stages, however, depend on objects that nothing in the chain looks up yet: the gameplay root, which sends the projectile and traffic load events, and the gameplay voxel manager, which is the signal data and event sender for the gameplay counterparts of Relay_SendSignal_186 and Relay_SendCustomEvent_203. The modeling root also has to be put away once its voxels have loaded.

I'm following the pattern the rest of the graph uses, which is a uScriptAct_FindGameObject node per lookup. Each new relay takes its target name from an existing string local (local_125, local_236, local_195) and runs the find. It stores the result in a typed GameObject local and syncs the matching _previous field when the object changes or when m_RegisteredForEvents is false. It continues only when the node's Out is true. I'm keeping the _previous bookkeeping even though nothing hooks events on these objects at this point, because every other find in the graph does it that way. I also considered exposing these objects as inspector variables, as other graph components do. I'm resolving them by name instead, because the names already live in string locals and Load runs before those objects would reliably be assigned.

Ordering matters. The gameplay-root lookup (544) runs first and only then chains to the modeling-root lookup (553). That way the root for later stages is held before Relay_SetInActive_127 deactivates the modeling root. The voxel manager lookup (549) feeds Relay_SendSignal_194. One edge case needs a check: if a name isn't found, the local ends up null. I still need to confirm whether FindGameObject's Out stays true in that case. If it does, SetInActive_127 and SendSignal_194 would receive a null target, and the names must match the scene objects exactly.

Other parts of the file need matching work. The new FindGameObject node instances and their targetName/targetObject fields for 544, 549 and 553 need declaring. So do the GameplayRoot, ModelingRoot and GameplayVoxelManager locals with their _previous fields, and SetParent calls for the new nodes. Relay_SetInActive_127 and Relay_SendSignal_194 have to exist with their data wired to these locals. Something also has to call Relay_In_544 when the modeling voxels report and Relay_In_549 at the gameplay voxel stage. I'll trace those call sites rather than assume them.

A test should load the scene and check three things. First, after the modeling voxels report, the gameplay root and modeling root are resolved and the modeling root is inactive. Second, the gameplay voxel stage finds its manager and signal 194 fires with that manager as data. Third, the later projectile and traffic load events arrive from the gameplay root.